The null checks in the InfPc AST node classes and their builders cast to object before comparing with null. This makes the validation, builder-constructor and build paths harder to read than plain null checks. The checks should read as ordinary null comparisons across these classes, and behaviour must stay the same: null names rejected, origins copied or ignored as now.

Today InfPcKeyRange checks for null by casting to object in three places. MemberValidation casts `name` before throwing ArgumentNullException for "Name". The Builder constructor casts `origin` before copying Name and the optional ranges. BuildImpl casts `this.Origin` before deciding to call Origin.Copy. InfPcXmlText's builder does the same. The casts force a reference comparison and bypass any overloaded equality operator. So dropping them is only safe if these types either have no `==` overload, or have one that handles a null operand without dereferencing it or recursing into itself. I still need to check how equality is defined for InfPcLiteral and the node types before writing plain `x == null`. I prefer the plain form to ReferenceEquals or `is null` because it matches how the rest of the builder code reads.

The same pattern probably appears in other AST node files, so I'll apply it consistently there too. Tests should confirm that a null name still throws ArgumentNullException for "Name". They should also confirm that a Builder with a default origin leaves its members unset. Finally, BuildImpl should still copy from a non-null origin and build fresh when there is no origin.